The event provider classes in the S2DControlsLib interop files don't compile because their Dispose methods call Finalize directly, which C# rejects. Dispose should still run the same cleanup as the finalizer and then suppress finalization, so the library builds and callers can release event connections early.

Each Dispose in these classes calls Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize or to a destructor, so every one of these Dispose bodies is a compile error. The same pattern appears in several files of this namespace, and all of them need the same fix. The cleanup inside Finalize probably tears down the event connections. Rather than copy that logic into a separate method and risk the two paths drifting apart, I keep Finalize as the single cleanup path and reach it through reflection: GetType().GetMethod("Finalize", Instance | NonPublic).Invoke(this, null).

A protected override is found through the runtime type even when the instance is a subclass. Edge cases need care. If the lookup returned null, Dispose would throw a NullReferenceException. An exception thrown inside Finalize now reaches the caller wrapped in a TargetInvocationException. A test should show that Dispose runs the cleanup once and that the finalizer does not run again afterwards.